In non-level-base mode, the stage starts without MoveStage knowing which blocks were spawned. Level-base block generation also seems to repeat a block index after the initial run. Both should be fixed so the stage moves the right blocks and the level sequence carries on without a duplicate.

When isLevelBase is false, the start code calls StartUpBlock and then sets MoveStage.Instance.isGameStarted to true. Nothing hands the spawned Blocks list to MoveStage first. MoveStage probably walks its Blockes collection to scroll the stage, so it likely starts with an empty or stale list. I'll assign MoveStage.Instance.Blockes = Blocks just before flagging the game as started, so the list is in place by the time movement begins. Handing over the same list reference, not a copy, means later additions to Blocks probably stay visible to MoveStage too.

In the spawning loop, each block is placed 20 units along z from Blocks.Last(), parented to Coantiner, added to Blocks, and then LastIndex is set to i. The comment says AddLevelBaseBlock carries on from that index, so it would repeat entry i, which was already spawned. I'll store i + 1 and update the comment to match. AddLevelBaseBlock's bounds handling around LastIndex still needs a look, because i + 1 can equal the collection's length on the last pass. A test should check that the level-base sequence has no repeated index where the initial run meets the first AddLevelBaseBlock call. It should also check that MoveStage.Blockes is the same object as Blocks once the game starts.